The game has a lottery but no daily login reward. Players should get a seven-day bonus: each day shows its reward, and today's can be claimed once per calendar day. On a new day the bonus screen should open by itself from the menu, and it should also be reachable later from a main-menu button. The reward it grants and the dialog it shows should behave exactly as lottery prizes do, so that the two features cannot drift apart.

Today the only way rewards are granted is the lottery. Its AddBouns switches over REWARDTYPE and calls the matching PlayerDataManager adder: AddDrink for ANESTHETIC, AddCoinsOne for MOENY, AddConisTwo for GOLD, and so on. The daily bonus needs that same mapping. Copying the switch into a second screen would let the two drift, so I am moving it into PlayerDataManager as one AddReward(type, count). The lottery becomes a one-line call to it. For the same reason, the icon lookup in BounsDialog becomes a static method that the day tiles can reuse.

Persistence follows the pattern of the free-data check, which stores a UTC "yyyyMMdd" string in PlayerPrefs. I keep a "BounsDay" date, and the bonus can be claimed whenever that date is not today. I also keep a "BounsCount" of claims. The next reward is day count modulo the list length, so it wraps after the seventh. Saving writes both keys together. The awkward case is the label once today is claimed: the count has already moved on, so the screen should subtract one before showing "Day N". The button also has to stay disabled after the claim and when the screen is reopened.

Tests should cover a new player who sees the bonus before the lottery, and a saved player with yesterday's date and a count of 1. That player should see "Day 2", get the day's drink exactly once, see the matching dialog icon, and find the button dead when the screen is reopened from the main menu. The menu flow, DataManager's day list and the screen prefab still need wiring elsewhere.